Each call to the two ticket-printing methods in the BLL layer creates two Courier New fonts and a PrintDocument that are never released. Every ticket printed leaves GDI and print resources behind, so a terminal that prints many tickets can slowly exhaust handles. Both methods should release these objects once printing ends, whether it succeeds or fails, and printed output and error behaviour must stay the same.

Both printing methods build a bold and a regular 8-point Courier New Font and a PrintDocument. They read Impressoras.printTicket, throw an ExceptionFP when no ticket printer is configured, wire up the page handler and call pd.Print(). None of these objects is disposed. Font wraps a GDI handle and PrintDocument is a Component, so each ticket leaks until the finalizer happens to run. A busy point of sale can hit GDI handle limits. The early throw for a missing printer also leaks, because the objects already exist by then.

I will wrap the three objects in stacked using blocks in both methods and keep the existing try/catch around them. That way disposal happens on normal completion, on the ExceptionFP throw and on any failure inside Print(), and the catch still rethrows as before. Explicit Dispose calls after pd.Print() would skip the exception paths, so I'm not using them. pd.Print() is synchronous, so the PrintPage handler, which probably captures the fonts, has finished before disposal. Nothing outside these methods needs to change. Tests should check that printing still works and that the missing-printer error still reaches the caller unchanged.